The BD document class handles taxes and logical control, but three customs jobs around it (22–24) are still unfinished. Clearing the goods' additional information (box 44) does nothing. The VD's header is lost once the declaration is archived and reopened. The number of VD additional sheets is never worked out from the goods marked for the VD. New BDK declarations are archived as plain BDs: import/export BDKs and temporary BDKs do not appear in their own archives. Amendment fields also need a regression test. Each should work through the document classes and survive a save-and-reopen.

Today, saving a BD writes the header fields into the arch_01 row. That includes drn1, drn2 and pastab, with everything else in the header serialised into the duomenys JSON through GetValues(Header). Loading reads that JSON back into Header only. The VDHeader is never written, so whatever the user fills in on the VD form disappears on reopen. PrepareVdBis has an empty body. GoodFunctionRun has no branch for removing additional information. When a new document is created, only SetDefaultType, CopyFrom and AddFirstGood run, so the edit args' DocumentKind does not decide whether the row is a BDK.

For the VD, I want to keep it inside the same duomenys JSON under a VDHeader key rather than adding columns. GetValues and SetValues already handle a whole document part, so the nested object costs nothing. On load I only apply it when the JSON is non-empty and the key holds an object, so rows saved before this keep loading. The sheet count becomes VDHeader.V10A1 = (VDGoodsCount + 2) / 3, which rounds up at three goods per sheet and gives 0 when nothing is marked. The VD form's AcceptAction should call PrepareVdBis after the base accept, so the count follows the user's marks without a separate step.

For BDKs I add a small setter next to SetDefaultType, run on creation before CopyFrom. DKR sets Header.IsBdk and puts the edit args' BdkType (IM or EX) into D001. PDKT sets Ds4 to 6. Saving then has to write row.bdk_poz from IsBdk, because the archive filters probably select on that column. I'd rather match the existing archive filters than invent new ones. According to the test's comment those filters live in ArchiveKindExtensions: bdk_poz for BDK, not bdk_poz with ds4 = 6 for temporary, and neither 6 nor 9 for BD. It is worth checking there that these expressions are really what the archives use. MuitineDocumentEditArgs needs a BdkType property for the caller to pass the direction.

Removing additional information is a new BdGoodOperationMode, DeleteAdditionalInfo. It clears D44.AdditionalInformationList on every good, just as DeleteTaxes walks all goods. The amendment fields drn1, drn2 and pastab already round-trip through the row, so the test for them guards what exists rather than new code.

The test's Open helper gets optional kind and bdkType parameters, so existing calls stay unchanged. The first test fills drn1, drn2 and pastab, adds one additional information record, runs the delete mode, asserts the list is empty, archives the declaration, reopens it and compares the three values. The VD test inserts three goods to make four. It marks every good except the one with D321 equal to 2, fills the VD sender from the BD header and expects one sheet. It then marks the remaining good and expects two. After archiving and reopening, the sheet count, the sender title and the four marked goods must still be there. VdDeleteAll must then bring both counts to zero.

The BDK test archives an import DKR, an export DKR, a PDKT and a plain BD. It queries arch_01 directly using the archives' filter conditions, through a small Query helper on a MySqlConnection, and expects exactly EX and IM on the BDK side. It expects only the temporary document's number for ds4 = 6 and only the BD's number for the plain BD filter. Reopening the import declaration should still show IM in D001.